Rebuilding the tree views in the MUC control panel is unreliable. When the trees are recreated, some old tree controls can stay in the panel, or an exception is thrown because the panel's control collection changes while it is being walked. Wizard events can also reach the GUI more than once, because some handlers stay attached across rebuilds. Recreating the trees should cleanly replace the old ones and deliver each wizard event exactly once.

Right now CreateTrees walks panelTreeView.Controls directly with foreach and removes every UCtrlTreeView it finds. Taking items out of a ControlCollection while enumerating it either skips the next entry or makes the enumerator complain, so stale trees can survive a rebuild. I'll copy the collection into a plain Control array first and loop over that snapshot. Other controls in the panel are still left alone, as the existing comment requires. This is simpler than a reverse index loop and keeps the body of the loop as it is.

The second part is the static delOnUserCtrlToInvoker events. During teardown CreateTrees unsubscribes OnWizardToGUI from each tree type, but UserControlTreeView_GPRS_DSL is missing from that list, so I'll add it. Also, in the branch where treeView_GPRS_DSL is built as a UserControlTreeView_DSL_BJE, the handler is added again, even though the DSL_BJE event may already hold OnWizardToGUI from the DSL_BJE tree. Doing a -= right before the += keeps exactly one subscription whichever branches run. The same pattern in the other creation branches probably deserves a look. A test should call CreateTrees repeatedly and check two things: the panel holds only the newly created tree controls, and one wizard event triggers OnWizardToGUI exactly once.